In the Basement 2D-to-3D tool (mode 0), when I pick the closing edge of a closed polyline and give it a height, only one of its two vertices is raised. The vertex at the polyline's start stays at its old height, so the 3D result comes out skewed. Picking the closing edge should raise both of its vertices, the same as picking any other edge.

getPointsOfSegment returns the two end points of a segment, keyed by vertex parameter, and the callers probably treat those keys as vertex indices. For an open curve, when SegmentID+1 is beyond EndParam, the end key is already 0 with the start point. A closed polyline with 4 vertices, though, has EndParam 4. Its closing segment 3 gives SegmentID+1 = 4, which is not greater than EndParam, so the end goes in under key 4. Geometrically that point is the start point, but no vertex 4 exists, so vertex 0 is never raised. The doc comment even describes this as the intended behaviour.

I'll keep the existing wrap convention, key 0 with Curve.StartPoint, and also apply it when the curve is Closed and SegmentID+1 equals EndParam. This is better than making each caller reduce keys by the vertex count, because the rule stays in the one place that already handles the open-curve case. Open curves and non-closing segments are unaffected. I should still check whether other closed curve types reach this code with an EndParam that doesn't match the vertex count. The doc comment needs to be rewritten to describe the closed case. A test should build a closed four-vertex polyline, assign fuk to the edge between the last and first vertices, and assert that both vertex 0 and vertex 3 get the height while the others stay at 0.